The game-scene test harness can't set up state the way a real earlier session would. Tests that need coins have to add them after the stage has loaded, so the HUD first shows zero and the test doesn't match a player who starts with coins. Tests that wait for a reload copy the same wait-for-a-new-controller loop by hand. The fake scene also lacks the debug options panel, the section text handle, and the parent objects the code uses to hide the shield counter and price texts. Leftover debug console output still clutters one test.

The harness should support preset saves, waiting for the next run, and a fuller scene, so the new screen tests can run against it.

Right now `GameScene.Load` registers the scene builder, loads level 3 with a single key/value, and waits until `Game` reaches `GameState.BallAppeared`. Any save setup happens after that. `StageRunWonWithTapsSavesUnlocksAndOpensResults` asserts "0" on `ingame.coinsText` and then calls `SaveManager.Instance.AddCoinsOutsideOfStage(25)`. `AShieldTakesOneDeathAndTheNextOneEndsTheRun` adds its 10 coins the same way. So the tests exercise a mid-stage coin grant, not a player arriving with a balance.

I want a `Prepare(Action<SaveManager>)` step that runs before loading. It builds a "Setup" object carrying `ConfigDatabase`, `Database` and a `SaveManager`. It calls `Init(new SaveDatabase(), ConfigDatabase.Instance)` and hands the manager to a callback. The scene that loads afterwards probably finds these singletons already in place, so the HUD opens at "25", and that is what the test should assert.

I'll do this in the harness rather than by writing a save file. Writing a file would tie every test to the save format, while going through `SaveManager` uses the same API the game does. The new screen tests also need to buy a level pack before loading (`PurchaseLevelPack(1)`), which is the same pattern.

Whether a second `SaveManager` in a following load causes trouble still needs a look. `NextAfterAPacksLastStageNeedsTheNextPackAndEndsAtComingSoon` loads a stage, calls `Prepare`, then loads again, so that case gets exercised there.

Reloads started by the game itself, such as restart and next level, need a shared wait. The tap-indicator test stores `first`, calls `RestartGame(false)`, and polls until `Game != first`. I'll fold that into `NextRun()`. It remembers the current `Game` and waits until `Game` differs from it, is non-null, and is at `BallAppeared`. The old inline check lacked the null guard, so `Game.state` could be read during the gap when no controller exists. The new screen tests use `NextRun` after `ButtonNextLevel` to check the next stage's `levelResource` and `levelNumber`. While in that test, I'll remove the leftover DBG `Console.WriteLine` diagnostics; they assert nothing.

The fake scene also has to look more like the real layout. Some texts are hidden by deactivating their parent: the ingame `shield` counter and each shield pack's `coinsText` price. In the built scene these sit directly under the panel, so hiding the parent would hide too much or hit the wrong object. A small `Nest(component, holder)` helper creates a holder ("ShieldCounter", "Price") under the original parent and moves the component beneath it. I need to call it on the shield counter before the packs are built, and on each pack's price text.

I'll keep the `DebugSectionText` in a `SectionText` field instead of discarding it. I'll also add a `DebugOptionsGui` as `DebugOptions` under the canvas, so the debug-panel tests can reach both. `DebugOptions` goes through `Make` only, with no `Wire`. Whether it needs wiring depends on what its fields reference, which I'll confirm when the debug tests run.

The tests should pin down three things. A prepared coin balance appears on the HUD at load, and buying the middle shield pack leaves "5". `NextRun` returns a fresh restarted controller with `IsRestarted` set. After a pack's last stage, "next" opens the locked popup until the pack is owned, then loads the next pack's first stage, and at the end reaches the coming-soon popup.